Once an enemy's health reaches zero, further projectile hits on it still count as a kill. Each extra hit pays the shooter the enemy's BASE_EXPERIENCE again and tries to destroy its model again. A kill should pay experience exactly once, on the hit that kills it.

On every hit, the projectile decrements `currentHealth` on the target's `GameAIScript`. The kill branch runs whenever the result is `<= 0`. Nothing marks the target as already dead, so a second or third projectile arriving before the object is gone lowers health to -1, -2 and so on. Each of those hits passes the check, adds `BASE_EXPERIENCE` to the owner's `playerExperience` and calls `Destroy` on `completeModel` again.

The fix I'd reach for first is a dead flag on `GameAIScript`, but that means changing the other class. Since each hit subtracts exactly 1, bounding the condition to `<= 0 && > -1` picks out the single hit that brings health to zero, assuming health is whole-numbered, which I should confirm. A target whose health starts at zero or below would never pay out, which seems acceptable. A test should land several hits after death and check that experience rises once and the model is destroyed once.